The scene builders in Host repeat the same setup code. The curve scene builder keeps its own copy of the main-camera setup, and the letter asset builder creates and parents its child objects by hand. The planes scene builder already has this logic. Each builder should reuse that one definition, so the camera (tag, position) and child parenting stay the same everywhere instead of drifting apart.

PlanesScene already has a private Child helper that creates a GameObject with the given components and parents it with SetParent(parent.transform, false). Build() sets up the main camera inline: it creates "Main Camera", tags it MainCamera and places it at (0, 0, -10). It then reads the Camera component much later as `view` for the orthographicSize-based walls. The curve scene builder has a private MainCamera() that does exactly the same three steps. The letter builder writes out Child by hand twice, once for Text and once for Background.

I'll make Child public with a doc comment, and move MainCamera into PlanesScene as a public static that returns the Camera. Build() will then call it first and keep the result as `view`, which lets me drop the later GetComponent call. The curve builder calls PlanesScene.MainCamera() and deletes its copy. The letter builder calls PlanesScene.Child for both children. I'm putting these on PlanesScene rather than a new shared class because that is where Child already lives, and it is the smallest move. Behaviour should not change: same names, tag, position, worldPositionStays false, and the same setup order in Build(). A test should check that each built scene still has exactly one camera tagged MainCamera at z -10, and that the letter asset's Text and Background are children of it.